Gain calculation on a member's partial withdrawal comes out wrong. When we sum the distributions that adjust the withdrawal's basis, we count everything from the start of the withdrawal's calendar year, even distributions dated before the withdrawal. Also, the check for a later partial withdrawal in the same year looks across the whole club, so another member's withdrawal can wipe out this member's taxable gain. Both should apply to this member's own activity after the withdrawal date within that year, so reported gains are correct.

In the distribution query, the code sets @start_date to January 1 of MemberInfo.Date's year and @end_date to January 1 of the next year. The query also filters on @transaction, @club and @member. The comment says the start bound is exclusive. That means the window now takes in every distribution from early in the year, including ones that came before the withdrawal and already fed into earlier basis. Only the ones after the withdrawal date should count. I'll set @start_date to MemberInfo.Date itself and update the comment. Because the bound is exclusive, a distribution dated the same day as the withdrawal is left out. That matches how the count query further down already treats its own start bound of MemberInfo.Date.

That count query decides whether a partial withdrawal produces a gain. If another partial withdrawal comes later in the same year, there is no gain. Right now it filters only on cul_club, and its comment even says the count covers the whole club. So one member's later withdrawal hides another member's gain. I'll add "and cul_member = @member", bind @member to MemberInfo.Member the same way the distribution query does, and rewrite the comment. The join to the withdrawal table on club and transaction stays as it is.

Tests should cover these cases. First, a distribution dated before the withdrawal but in the same year must no longer change the result. Second, a distribution on the withdrawal date itself is now excluded. Third, a later partial withdrawal by a different member must not suppress the gain. Fourth, a later partial withdrawal by the same member still yields no gain. A withdrawal on December 31 is also worth checking, since the window after it is empty.